The tutorial tests use hand-written reflection to read the hint label's EffectText instance and to fire the door-broken event directly. This duplicates boilerplate the test suite already has a shared helper for. Worse, the door step skips the door's real death path, so the tutorial-completion flow is never exercised the way players trigger it. The tests should use the shared helper and break the door the real way.

Right now `Hint` reaches the private static `EffectText` `Instance` through `typeof(...).GetField` with explicit `BindingFlags`. `BreakDoor` pulls the private static `doorBroken` delegate off `NextRoomDoor` the same way and invokes it. Its summary says it stands in for `NextRoomDoor.die` because the next room's activation needs room content the scene lacks. The suite already has `Combat.Static<T>(name)` for reading private statics; `DropsTests` uses it. So I'll switch `Hint` to that and drop the `System.Reflection` import here. `AnalyticsTests` and `SuperWeaponTests` get the same treatment for `doorBroken` and `roomEnteredEvent`.

For the door, I'd rather call `door.die()` than keep raising the event by hand. That way the test covers whatever `die` actually does before `doorBroken` fires, and the helper goes away. The risk is the old comment's concern: `die` also activates the next room. I still need to confirm that this works in the tutorial scene and doesn't throw on missing room content. The test should keep pinning down that `GameInitialization.isTutorialCompleted` is false while the hint reads "SMASH THE DOOR" and true right after `die()`. The following `Restart()` must still behave after a real door death.